The barcode import screen's view model compares TransType and RefType against bare integers (0 through 4) to sort and validate scanned transactions. Readers have to rely on scattered comments like "// Meter Reading", or on memory, to know what each number means, and a wrong digit would still compile. Please replace these magic numbers with the named transaction-type and reference-type values the project already defines, so the routing into charges, receives, physicals, meter readings and scan mappings reads clearly. Import behaviour must not change at all.

Right now the load routine in ImportBarcodeViewModel splits _barcodeTable.Rows into lists by filtering on TransType == 4, 3, 1, 0 and 2. Those go into ScanMappingList, MeterReadingList, ReceivesList, ChargesList and PhysicalList. The validation routine switches on the same raw integers, and BarCodeTrans_PropertyChanged only reacts when RefType == 2. The creation path checks TransType != 3 and RefType != 2 when it looks up equipment for meter readings. A few comments partly decode these numbers, such as "// Meter Reading", "// Mapping" and "RefType 3 ties a receive to a purchase order". Most places have nothing. The meaning lives in people's heads and in comments that can drift.

The need is readability and guarding against mistakes, not a behaviour fix. I'm assuming BarCodeTransType and BarCodeReferenceType enums already exist elsewhere in the project, since no other file changes here. Before I rely on them I need to check their members and underlying values against this file. TransType should map Charge=0, Receive=1, Physical=2, MeterReading=3, ScanMapping=4. RefType should map Equipment=0, Account=1, WorkOrder=2, PurchaseOrder=3. If any member has a different value, a mechanical swap would quietly misroute records, so that check comes first.

TransType and RefType are ints on BarCodeTrans, so I'll cast the enum members with (int) at each comparison and case label. I could retype the BarCodeTrans properties as the enums instead, which would be cleaner. But that reaches into the data model and table mapping, and possibly other consumers, and this task is meant to stay in this one file. Casting works in switch case labels because the casts are constant expressions, so the switches keep their shape. I'll delete the comments that only restated the number, like "// Meter Reading". I'll keep the explanatory ones, such as the note that receives must be listed before charges are validated, because that ordering is behaviour.

The edge cases are mostly about ordering and defaults, which must not move. The receive loop still has to run before the charge loop, because charge validation looks in ReceivesList for pending receives of the same code. The duplicate-physical check inside the FirstOrDefault lambda also uses the literal 2 and needs converting too. A missed literal would still work but leave the code inconsistent, so I'll search the file for every remaining comparison of TransType or RefType against a digit. Any default branches keep handling unknown values exactly as before. Values outside the enum's range still flow through as ints and are not affected by the casts.

Nothing outside this file should need changes. The property types stay int and the enums are only referenced. I'll confirm the file can see the enums' namespace and add a using directive if it can't.

For tests, the point is that behaviour stays the same. A load test should feed one row of each TransType into the table and assert that each lands in the matching list, with receives filled before charge validation runs. A validation test should show that meter readings and scan mappings skip the inventory-code checks, and that RefType work-order rows trigger the property-changed handler while other ref types don't. The duplicate-physical test should flag both rows when two physicals share an InvCodeId. A small test asserting the enums' integer values would pin the mapping this change depends on.